The account and sign-in services that the rest of this change brings in need a few customer values to persist across app launches. These are whether the customer chose to save their password and PIN, their aMember number for preference calls, the phone number an SMS sign-in code went to, and a default site name and number for recipe settings when no store is selected. The settings class has none of these today, so those services can't compile or keep that state. The settings class also carries a stale static import of SELLEZO.ProductItem that should go.

The settings class is a static holder of key-value properties. Most of them persist through CrossSettings, using a key equal to the property name. Some fields, like SavingsPageFrom, are plain static strings that don't persist. The new account services, the SMS verification flow and the recipe fallback read and write several values that have no home here: IsPasswordSaved, IsCustomerPinSaved, CustomerAmemberID, PhoneNumber, DefaultSiteName and DefaultSiteNumber. The services flip the two booleans only when a save succeeds, so those flags have to outlive the session. The phone number is needed after the app returns from the SMS step. The default site has to be there on a later launch when no store is picked.

I'll follow the existing pattern. Each value becomes a property backed by AppSettings.GetValueOrDefault and AddOrUpdateValue, keyed by nameof so the key matches the name. The booleans default to false and the strings to string.Empty, so callers never get null. I could make them plain static fields like SavingsPageFrom, but that would lose the values on restart, and that defeats the purpose here. I'll group them in an "Account services" region so they're easy to find. The same pass drops the static import of SELLEZO.ProductItem. I believe nothing in this file uses it any more, but a build will confirm.

One caution: the keys are the property names, so a rename would silently orphan any stored values. I also need to check whether any other settings class already stores a PhoneNumber key under the same store, since that would clash. Tests should pin down a few things. A fresh store returns false and empty strings. Setting a value and reading it back round-trips. Each key equals its property name.